A grid column can already show a plain total in the summary row. It cannot show a ratio, though: the numerator column's total divided by the denominator column's total, as a percent. Users want a per-column way to get that cell, just as the unit offers, so margin-style summaries come out right without being computed by hand.

The column class exposes a method that just sets Extension.ShowTotal to true, so a summary cell can only hold that column's own total. A percent summary needs two things: a flag telling the rendering side to show a percent, and references to the two columns whose totals form the ratio. The doc comment says the unit has an ActivateSummary_Percent that also turns on the total, so I'm mirroring that here. One method sets ShowTotal, ShowPercent, datagridviewtextboxcolumnNumerator and datagridviewtextboxcolumnDenominator on Extension, so callers can't end up with the percent enabled but no total cell to hold it.

The extension object probably doesn't have those three members yet. I need to add them, and the summary calculation must read them. It divides the numerator total by the denominator total instead of summing the column. A zero denominator total needs a defined result, not an exception. I also need to check whether Clone copies the new fields, because otherwise a cloned column loses its percent setup. Tests should cover an ordinary ratio, a zero denominator, and a cloned column.